Download links for Azure blobs fail for paths as the discovery worker publishes them. Those paths start with the container name, so the link is signed for a blob name that doesn't exist and the file can't be fetched. Signing should use the blob name without the container prefix.

Today the Azure download-information service passes objectDownloadMetadata.ObjectPath straight to GeneratePreSignedUrl as the blob name, along with the container. Discovery publishes paths as the container followed by the blob name, and that same path comes back in the download request. The signed URL therefore points at a container-prefixed blob name, and the file can't be fetched. The existing test hid this because it sent "root/a.txt" with no container. I'll strip the container with AzureBlobHelpers.RemoveContainerFromPath before signing. Changing what discovery publishes would instead ripple into every consumer of that path.

The test should send the path exactly as the worker emits it, container plus "/root/a.txt", and still get a fetchable link. I should check that RemoveContainerFromPath leaves a path without the prefix untouched. Its result is nullable, so I need to make sure it can't return null for real paths. The doc comment on Get also needs updating.